The import form should start with the stored default category and payment type already selected, and it has to build cleanly against the shared globals. Imported notes must still lose their apostrophes and be cut to 96 characters. Right now the form refers to default-id names that no longer match what startup loads.

In its load code, frmImport sets cboCat and cboPay from giDefaultCatUID and giDefaultTypeUID, inside a Try with an empty Catch. The shared module now keeps the import defaults as glCatUID and glPayUID, both Long. StartUp fills them from the DefaultCatUID and DefaultTypeUID columns of Config. So the form should read those two globals. Adding alias globals under the old names would only give two copies of the same setting that can drift apart. Long is probably also a better fit for SQLite integer keys used as SelectedValue. If the stored id is 0 or missing, the Try and empty Catch still leave the combos unselected.

The note parameter calls Left(sNote.Replace("'", ""), 96). Inside a Form class, Left probably resolves to the form's own Left property rather than the string function. I'll qualify it as Strings.Left so the truncation does what the comment says. A test should open the import form with stored defaults and check that both combos are preselected. It should also import a row whose note is longer than 96 characters and contains apostrophes, and check that the stored note has no apostrophes and is 96 characters long. A short note should pass through unchanged.